Two buttons on this form are too narrow for their Turkish captions. "Beyan Yazdır" and "Arazi Hayvan Değişikliklerini Kaydet" are cut off or look cramped, so users cannot easily read what the buttons do. Both buttons should be wide enough to show their full text. They should stay anchored where they are now, and the wider save button should still end at the same right-hand edge.

The form designer sets simpleButtonBeyanYaz to 75×23 at (254, 311), anchored bottom-left, with the caption "Beyan Yazdır". It sets simpleButtonHayvanAraziKaydet to 204×27 at (840, 2), anchored bottom-right, with the caption "Arazi Hayvan Değişikliklerini Kaydet". Both widths are too small for their text, probably because of the font and the Turkish characters, so the captions get clipped. Heights are fine. Only the widths need to change.

For the print button, I widen it from 75 to 93. It is left-anchored, so growing it to the right keeps its left position. I still need to check that nothing sits just to its right at x=347 or before. For the save button, I widen it from 204 to 244 and move its X from 840 to 800. Its right edge stays at 1044, which keeps it aligned with the right side of its container under the right anchor. The cleaner option would be AutoSize, but fixed designer sizes match how the rest of the form is laid out, and a fixed size keeps the layout predictable.

An edge case is that on small form sizes or high-DPI scaling the save button's new left edge at 800 could overlap other controls in its panel. I should look at that panel's contents. There is no logic to test. A visual check should confirm that both captions show in full at the default size and after resizing, and that tab order and click handlers are unchanged.